The differential merge starts a row's update and its delete at the same moment on one shared database connection and waits for both together. That can fail, or run them in an unpredictable order, on providers that don't allow overlapping commands on one connection. The update must finish before the delete begins, so each row's merge is reliable and always runs in the same order.

Inside the reader loop of DifferentialMergeStrategy, for each row I build a differential update command and then start two tasks: database.Handler.ExecuteAsync for the update and QueryHelper.DeleteRowsAsync for the delete. Both use database.Connection, and Task.WhenAll awaits them together. Running two commands on one connection at the same time usually isn't supported, and many ADO.NET providers throw when a second command starts while one is active. The loop also still has an open reader on that connection, which probably makes the clash worse. Even where it works, the order of update and delete isn't defined.

I'll await the update, then await the delete, with the same arguments and the same cancellation token. Opening a second connection for real parallel work would cost more and would split the transaction context, so I'm not doing that. I'll rewrite the comment to say the two commands run one after the other. A test should check that, for each row, the update finishes before the delete starts, and that the merge works without errors on a provider that rejects overlapping commands.